When a theme is saved, the preview, bar and back images should always be written as real PNG data. Today the bytes on disk can follow whatever format the image came from, even when the file is named .png, so other tools may not read the theme.

Right now the preview code calls img.Save(path) with no format. The bar and back writers call bar.Save and back.Save the same way. Without a format, GDI+ picks the image's own raw format. The preview goes through BackEdit.ImgResize, which makes a new Bitmap, so its raw format is an in-memory one and the output format is left to GDI+. A bar or back image loaded from a JPEG would probably be written as JPEG into bar.png or back.png.

I'll open a FileStream with FileMode.Create, so an existing file is replaced, and save with ImageFormat.Png explicitly. I'll do this in all four save sites so they match. BackEdit now sits in the BiThemeTool namespace, so the using for BiThemeTool.ImgEditor has to go. A test should load a JPEG as back or bar, save the theme, and check that each written file starts with the PNG signature. It should also check that saving over an existing preview file works.